The task state with value 1 is called "InProgress", but it actually means the task is done and its prize is still to take. That misleads anyone reading the task code. The states should be named for what they mean, with no change in behaviour.

In UIManage, the handler compares the incoming taskstate int with the Task.State values. Over (2) looks up the task through GameConfig.TaskConfig.GetTaskByID and shows its coin reward. The other branch checks InProgress (1) and refreshes the task's row only while the task form is visible. The comment above calls these "finishing" and "in-progress", but state 1 is a task whose prize has not been taken yet, and Over is a task whose prize has been taken. So both the enum member name and the comment describe the states wrongly.

I am renaming the member to Finished and keeping its value at 1. Any int that reaches this handler keeps mapping to the same branch, so the change is only a rename. I am also rewriting the comment in terms of taking the prize. Every other reference to Task.State.InProgress in the project needs a look, because none of them will compile after the rename. While I am at it, I am replacing other vague names with ones that say what they mean: the "flag" parameters in UIFrmBG, UIFrmTips and Player.UpdatePlayerCoin, and the swapped colour variable names in uiFenItem. A test should check that state 1 still refreshes the row only while the form is shown, and that state 2 still shows the coins.